When a phrase is already playing and another is queued with PlayPhrase, the next phrase should wait for the current one to fade out, then play on the same source at the configured sound volume. Today the follow-up phrase probably does not come back at that volume.

The existing test shows that the first phrase played through HF_AudioController.Instance.PlayPhrase lands on an AudioSource under "AudioController/Sounds" with volume 0.5, so the initial play path already applies the sound volume. My guess is that the path for a phrase that arrives while another is playing fades the current source out, swaps the clip and starts it, but leaves the volume where the fade left it (near zero) or at some default instead of setting it back to the sound volume. I still need to read the controller's fade or coroutine code to confirm which it is.

The fix belongs where the queued clip is started after the fade-out finishes: set the volume from the same sound-volume setting the first play uses, not a hardcoded value. The test queues a clip named "next", runs the engine for 0.5 seconds, and checks that the same source now holds "next" at volume 0.5. That pins down both the reuse of the source and the restored volume. If the fade takes longer than 0.5 seconds the test will fail, so I need to check the fade duration.